Today only channels intended for recognition (Recognize or Both) get a process unit. Every channel that is not off-line should have one, so its frames can be processed. The unit should actually receive each channel's frames, so motion can be measured and vehicle detection can run.

Right now the VideoChannel.ProcessUnit getter creates a unit lazily, and only when Intended is Recognize or Both. Any other intent gets null. The ProcessUnit constructor just stores the channel, so nothing feeds frames to the unit. I'm widening the condition to "anything but ChannelIntend.OffLine". That is simpler than listing the allowed intents and won't silently leave out a future one. The unit's own IsStarted check, which needs IsProcessing and not SurveillanceOnly, still decides whether a frame is handled. So a surveillance-only channel that now has a unit still skips processing.

The constructor will subscribe to VideoStreams.Transformed and keep the subscription in _frames, so OnFrameReceived sees every transformed frame. Because construction is lazy, frames flow only once someone reads ProcessUnit. Callers and the docs that assumed null for non-recognition channels probably need a look. Tests should check three things: an OffLine channel still gets null, other intents get a unit that is reused on later reads, and frames reach the unit only while it is started.